The report line listing the alphabets that are not used guards `sbNo` against null. It does this after `sbNo.Length` has already been read in the same expression, so the guard can never take effect. The redundant, misleading check should go, and the printed output should stay exactly the same.

In the summary output, the "alphabets Not used" line first computes `sbNo.Length / 2`. Only after that does it apply `sbNo == null ? null : sbNo.ToString()`. If `sbNo` were ever null, the `Length` access would already have thrown before the conditional runs. If it is not null, the conditional always yields `sbNo.ToString()`. So the null branch is dead code, and it suggests a safety that isn't there. Static analysis would probably flag it as a contradictory null check. I'll simply call `sbNo.ToString()` directly, matching the neighbouring `sUsd` line, which has no guard.

I considered the alternative of making the whole expression null-tolerant. I reject it because the surrounding code treats `sbNo` as always built. Still, I should look at where `sbNo` is assigned to confirm it is non-null on every path into this block. A test should pin down that the printed count and the list of unused letters are unchanged. This matters especially when every letter is used, which leaves `sbNo` empty and gives a count of 0.